Across the project, every place that clones a prefab with UnityEngine.Object.Instantiate also casts the result with "as GameObject". When the argument is already a GameObject, that cast is redundant noise. The clones should stay typed as GameObject, with the redundant casts gone.

In MapObject_Glotama_BattleArena, two logo-loading paths clone a prefab with UnityEngine.Object.Instantiate(prefab) and then apply "as GameObject" before parenting it under m_gameObject.transform and fetching MapDrawable. The generic Instantiate overload returns the same type as its argument. So if prefab is typed GameObject, the call already yields a GameObject and the cast adds nothing. It also hides mistakes, since a wrong type would fail silently to null instead of at compile time. I'm dropping the cast rather than switching to Instantiate<GameObject>, because type inference already picks the generic overload.

This only works where the argument's static type really is GameObject. Prefab comes from a loader, and its declared type still needs a check. If it were typed Object, removing the cast would break compilation. That's a useful guard. The same cleanup runs through the other Instantiate sites. I leave alone the call that instantiates the result of Resources.Load, because Resources.Load returns Object and there the cast still matters. Behaviour shouldn't change, so a successful compile plus the existing logo setup working is the check.